The service-level tests check Service Management logging in and opening a screen, but nothing checks that Gold Management does the same. A Gold Management test is wanted. It should start from an installed GOLD database, log in, and confirm that the main window hosts its screens with the pledge screen visible. The pawn preferences in that database should look like a real shop's, including an initiation fee, so the pledge screen is tested under realistic conditions.

The install helper builds the database from CreateDbN.sql and MainDbIns.sql. For the GOLD product it also appends PawnDb.sql, with "$$" replaced by "11". That leaves pawnpref with its seeded defaults, which probably doesn't match how an owner configures a shop. The pledge screen reads PawnPref_PawnIniPer to add an initiation fee, so I'll append an UPDATE that sets it to 5 in the GOLD branch only. That keeps other products' setups unchanged, and a comment will say why the value is there. Doing this in the fixture SQL is simpler than poking preferences through the UI.

For the test, I'll reuse Install and Start the way the Service Management test does, with a new Gold_Management.Form1. Readiness means the private groupBox1 has at least one control, read through the existing Field<T> reflection helper. Inside the callback I capture the hosted control count and whether the single AccountsManagement.Gold.GoldPledge child is Visible. Using Single() means a missing or duplicated pledge screen also fails the test. The test then asserts that CurUserKey is 111, the expected login, that 16 screens are hosted, and that the pledge screen is shown. The count of 16 needs checking against what Form1 actually adds. I'll use a separate database name, goldsvc_gold, so this test can't collide with the other tests' databases.